When subscribing a data service fails, either because the type does not match or because an exception is thrown, the services already registered stop getting saved when data is pushed. A failed subscription should leave existing services working and leave no half-registered entry behind.

In the subscribe path, a null service is logged as "Type Not Match" and the method returns early. Any exception is only logged. My guess is that earlier in the method the `Save` handler is detached from `DataCenter.Current.Pushed` and only reattached after a successful registration. I still need to confirm that order. If it holds, both failure paths leave `Save` detached while `DataServices` still holds other entries, so pushes are silently dropped. The exception path can also leave `options.Type` in `DataServices` if `TryAdd` already ran.

In the null branch I reattach `Save` only when `DataServices` is not empty. In the catch block I remove `options.Type`, detach `Save` unconditionally, and then reattach it if anything remains. The unconditional detach matters because the exception may come after the handler was already reattached, and attaching again would fire `Save` twice per push. A test should register one good service and then a mismatched or throwing one. It should check that each push calls `Save` exactly once, that the failed type is gone from `DataServices`, and that nothing fires once `DataServices` is empty.